The paging overloads of Select_ in this data-access class pass "ID" as the key column, but the table's key is PublID. Paged queries that use these convenience overloads fail or page wrongly. They should page on the real key so that list screens work.

Both convenience overloads, the one taking a where clause and sort and the one taking only page index and size, forward to the full Select_ with a hard-coded "ID" as the first argument. That argument is probably the key column the paging SQL uses to order and slice rows. This table's key is PublID and it probably has no ID column, so the generated query probably errors out or paginates unpredictably. The same copy-paste default is wrong in many sibling classes, each of which needs its own key, such as StyleID, ChannelID, CPID or BrandID.

I'm fixing each class's overloads to pass its actual key, PublID here, rather than changing the shared paging routine to infer a key, which would be a wider and riskier change. The "*" field list and the empty where and sort defaults stay as they are. A test should run both overloads across more than one page and check the row counts, that the pages don't overlap, and that RecordCount is set.